The themes dropdown in ThemesManagerView is wired to converters with unreadable names, 쓖쓍 and 쓖쓞. Nobody can tell which converter turns the theme list into combo items and which one maps the selected theme. The converters should carry descriptive names that say what each one does, so the binding code can be read and maintained.

Right now themesDropDown has three bindings keyed off LazyTextTable entries. One uses new 쓖쓍() and another uses new 쓖쓞(). The comment above them says the items and the selection use separate converters, but the class names give no hint which is which. I plan to give them descriptive names nested under ThemesManagerScreen: ThemesToComboItemsConverter for the items binding and ThemeToComboItemConverter for the selection binding. Nesting them there keeps them next to the screen whose model they convert. I'm only renaming, so the binding keys stay as they are. So do the third binding that inverts a boolean through Negate, and the ApplyValue call.

I still need to move or rename the converter classes themselves and update any other references to the old names. The change to LazyTextTable, making it a partial class, goes along with this. The bindings keep calling LazyTextTable members such as 쓤 and 쒮 unchanged. A test should confirm that the dropdown still fills with the theme items and still reflects the selected theme. It should also check that the binding through Negate behaves the same as before.